The code that looks through per-user settings folders for the newest "user.config" keeps the executable's file name in a one-letter variable, `q`. That makes the folder-matching logic hard to follow. Give it a descriptive name so readers can see what is being matched. Behaviour must stay exactly the same.

The routine takes the roaming/local config path and cuts it off just before "SyreMex". It searches under that root for every "user.config" and keeps the files whose grandparent folder name contains the executable's file name, ignoring case. It then parses the parent folder name as a `Version` and compares each against `newestValue`. The file name comes from the text after the last backslash in `Application.ExecutablePath`, but it is stored in `q`. Someone reading the `IndexOf` check has to jump back to work out what `q` means.

I'll rename it to `exeName` in both the declaration and the comparison. I'll leave the substring arithmetic alone and won't swap in `Path.GetFileName`. That could differ in edge cases, and this is meant to be a pure readability fix. The `StringLogicalComparer.Compare` parameters get the same cleanup: they become `s1`/`s2` directly, dropping the copies. That is a signature rename only. Existing tests of the newest-version lookup and the comparer should still pass unchanged.